The post-certifications test picks person 2 as one of its two subjects. That person does not fit the scenario the test sets up, so its counts and assertions are unreliable. The test should use a person who does fit, so it checks certification posting dependably.

The test posts certifications through wfPostCertifications.aspx for two people. It records a Qualifications count for them first, using the matching "PersonID IN (...)" filter held in the constant two. Both currently name persons 2 and 6. Person 2 probably isn't a clean subject in the seeded data. It may already hold some of the qualifications being posted, or be tied to the logged-in account, and that would skew the before and after comparison. I still need to check the seed data to confirm which. Person 3 looks like a better fit, so I'll swap 2 for 3 and keep 6.

The array and the SQL literal have to change together. If they drift apart, the counts would cover different people from the ones posted. Nothing in the surrounding logic changes. The test still needs to pin down that the count for exactly these two people rises by the expected amount after posting.